The QC config endpoints and the container info query decide their database branch by comparing Common.DBType to a bare 0. The literal hides that 0 means SQL Server and is easy to get wrong. The checks should name the database type they mean, with behaviour unchanged.

Today the QC config update handler and QueryConfig both gate their SQL Server path with Common.DBType == 0. The same check appears in QueryContainerInfo. Any other DBType value skips the block, and in the update handler that falls through to the null return. The literal 0 carries no meaning at the call site. Common already offers an enumDBType with an MSSqlServer member, so I compare against (int)Common.enumDBType.MSSqlServer instead. I cast the enum rather than change DBType's type, because DBType is an int and retyping it would touch every caller.

This only holds if MSSqlServer really equals 0. I still need to check the enum's declaration, because if its value is anything else, these branches quietly stop running. Other == 0 checks elsewhere probably need the same edit. A test should pin that DBType 0 still reaches QCConfigMSDal and that a non-zero value still skips the block.